Several controls pass raw numeric Android resource IDs to calls like GetColorStateList, SetContentView, FindViewById and GetDimensionPixelSize. When resources are added or the build regenerates them, these numbers can point at the wrong resource or at nothing, which gives wrong styling or crashes. Every lookup should follow its named resource so it keeps working across builds.

In this list cell's selected-state branch, the title falls back to a color state list looked up by the literal 2131165847 when no custom _titleColorStateList is set. The subtitle, detail and count text views use 2131165833, 2131165398 and 2131165379 in the same way. These are generated resource IDs frozen into the code. They are only right for one particular build of the resource table, so any new drawable or color can silently shift them. I'll switch each to its generated constant: Resource.Drawable.list_message_title_text, list_message_subtitle_text, list_message_detail_text and list_message_count_text. The custom-title branch stays as it is.

The same problem appears in the button styling, the banner popup, the toolbar dimensions, the avatar size, the flyout handler and the schedule popover. All of them move to named Resource.Layout/Id/Drawable/Dimension members in the same pass. Because the drawables are read as color state lists, I should check that they really sit under the drawable folder. A test should inflate a cell, select it, and check that each text view ends up with a non-null ColorStateList that matches the named resource.